The UI tests repeat the same routine three times: one for DTE emission, one for collection contacts and one for products. It opens a Radzen drop-down whose items arrive through LoadData and then clicks the wanted entry. The copies differ only in which drop-down they use, and each new page test would add another. I want one shared way to pick from such a list, usable by every test class. The emission tests should also read more simply. Their document-listing helper always gets today's date for both ends of the range, so callers should not repeat it.

In the emission tests there is a private generic helper. It takes the rendered component, the index of a `RadzenDropDown<int>` and the text to pick. It invokes the drop-down's `LoadData` callback with an empty `LoadDataArgs`, as opening the list in a browser would, and then calls the base class's `Elegir` to click the matching `li`. `Agregar` uses it with index 1 to choose a product. The contact tests have `ElegirCliente`, which does the same with index 0. The product tests have `ElegirFamilia`, which uses `FindComponent` instead of indexing, but it amounts to the first drop-down. So three copies of one idea drift apart only by name.

I am moving this into the shared test base as a protected static `ElegirConFiltro`, next to `Elegir` and `Escribir`, with a short summary comment. It keeps the same shape: index plus text. It takes `IRenderedComponent<IComponent>` like its neighbours do, not a generic parameter, which matches how `Elegir` is already called from generic helpers here. That call compiles today, so passing `IRenderedComponent<T>` from `Agregar` should still work. The base file needs `using Radzen.Blazor` for the drop-down type. In this file I delete the local copy, and `Agregar` keeps calling the same name, now resolved from the base. The contact and product tests swap their private helpers for the shared one with index 0. The alternative was a version that always takes the first drop-down, like `ElegirFamilia`. But the emission page needs index 1, so the index has to stay a parameter.

While here I also simplify `Listar`. Every call passes `Hoy` for both `desde` and `hasta`, so those parameters only add noise. I am dropping them and filling the range with `Hoy` inside the request. Listing is then by document type alone: 33 for the invoice and 52 for the guía. If a future test needs another range, the parameters can come back then. Nothing today uses them.

The loop that sets `TipoDTE` and `FchEmis` on both documents currently builds its array with `new[]` and casts the invoice's `IdDoc` to `Lib_Tortatix.SimpleFactura.FactIndividual.IdDoc` so the compiler infers a common element type. I am writing the element type on the array instead. That drops the cast and reads more plainly, assuming both `IdDoc` values fit that type, as the current inference implies. The behaviour is the same.

There is an edge case. `Hoy` is read again at each `Listar` call, as it was before, so a run that crosses midnight could still miss today's documents. That is unchanged. The shared helper keeps calling `Elegir` after `LoadData` without waiting for a render. It also picks the last `li` whose trimmed text matches, as all three old copies effectively did. No new test is needed. The existing ones should pin the behaviour down: invoice and guía emission with their listed totals and receptors, saving a contact and reselecting clients, and saving a product with the family "Ejes". They should all still pass unchanged, which shows the shared helper behaves like the private ones it replaces.